On settings pages, "reset to defaults" and leaving with unapplied changes never ask the player to confirm. The two marker interfaces are empty, so the game can't check a page's state or act on it. The player who owns the page should get a yes/no question before a reset happens or edits are thrown away.

Right now IAbandonChanges and IResetToDefaults are empty marker interfaces. Their doc comments only list the members a page is supposed to have: IsDirty, AbandonChanges and PreserveChanges on one, IsWaitingToReset and ResetToDefaults on the other. Code that holds a menu host can test it against either interface but can't read whether a confirmation is pending or act on the answer. So I'm giving the interfaces real members. Both flags get setters, so whoever handles the answer can clear IsWaitingToReset, and ResetToDefaults takes an IReadOnlyContext, because resetting probably needs settings from the context. The doc comments now explain the flow: choosing reset only raises the flag, and a refused exit marks the page dirty.

The game's menu-request handling will check each pause menu's host. If no modal is open and a reset is pending, it shows a yes/no modal. Only if no reset is pending and the page is dirty does it ask about abandoning changes. The no-modal guard stops a question from being pushed every frame. Every settings page that implements these interfaces probably needs the members added, which still needs a look. A test should drive the audio settings from the keyboard and check two things: No keeps the volume, and Yes resets it and saves it.